Across the codebase, "Pelrimex" is used where "Ids" is meant: in parameter names, locals, method names, SQL parameter names and doc comments. Examples are notificationPelrimex and departmentPelrimex. This makes the code hard to read and to search. Every such identifier and comment should say "Ids" instead, with no change in behaviour.

In the notification service, the internal MarkNotificationsDeleted takes a List<int> named notificationPelrimex. When the list is null or empty it returns before any transaction opens. Otherwise it passes the list through DataHelper.TransactionWrapper to _notificationSqlDb.MarkNotificationsDeleted. The meaning of the name is unclear; the values are plainly notification ids. I rename the parameter to notificationIds and keep the early return and the wrapper call exactly as they are. I don't add a type alias or a shim, because this is a pure rename.

The data-access counterpart needs the same treatment, and there the name matters. DataHelper.GetParameterName("notificationIds") has to match the anonymous object's property name, or Dapper will not bind the IN list. The same renaming applies to BatchInsertAndSetItemIds, ListDepartmentNamesForDepartmentIds, the position-snapshot helpers and their Norwegian or English doc comments. Any remaining callers still need a look. Existing tests should pass unchanged. A test worth having confirms that the soft delete still sets deleted = 1 for the given ids, and that an empty list makes no database call.